When a tweak switch is clicked and the click ends up changing nothing, the switch keeps showing the flipped position. This happens when the toggle is cancelled or fails. Once the attempt is over, the switch should show the tweak's real state again, so users aren't misled about what is applied.

A TweakItem's IsOn is bound to a two-way switch. Clicking the switch moves it visually before ToggleAsync runs. When the attempt changes nothing, because it is cancelled or throws, nothing raises IsOn again. The control keeps its flipped position even though the underlying state never moved. Setting IsApplying already raises CanToggle. When IsApplying goes back to false, I'll also raise IsOn. The binding then re-reads the getter and snaps the switch back to the real value. Tying this to the end of an apply means every path that clears IsApplying gets the refresh without each caller remembering it.

This only works if IsApplying is actually cleared on every exit. Today, RunToggle in the view model clears it only inside its catch, so that needs to move into a finally. It's worth checking whether other places set IsApplying and rely on it being cleared. A test should flip IsOn through a toggle that makes no change or throws, then assert that IsOn is raised after IsApplying returns to false and reports the unchanged value.